Combat tests each need the hero standing inside the first Seer mission with every intro screen already dismissed. Without a shared way to get there, each test repeats a long and fragile click sequence. Tests should be able to reach that starting point with one call and get the player character back.

PlayerTest already gives tests Boot, BootAsSeer, Play and NoErrors. Play runs named commands through Program.Run. Getting from the Seer's mission map to a playable hero takes a fixed sequence. First comes acceptButton, then a wait of 5 for the scene load. After that, nextButton twice for the dialogue, okButton for the brief and okayButton for the how-to-play, with short waits between them. The new combat tests all need this, so I'll put it in one protected helper on PlayerTest. It calls BootAsSeer, plays that sequence and returns GameplayManager.Instance.PlayerCharacter. Returning the character lets tests assert on its position and health right away.

One test changes a skill before picking the hero. It has to Boot and go to hero select itself, so it still spells out the sequence inline. That is fine. The helper covers only the plain path. The wait lengths matter: if the scene load takes longer than the wait, the clicks land before their buttons exist. The combat tests exercise the helper, for example by checking that keys move the hero and that NoErrors holds.